Upload progress and failure reports each keep their own copy of the attachment's display name, and the final progress report does not reliably say which attachment it belongs to. Consumers should read the display name the same way from any report, including the last progress update.

Today FailParam and the progress parameter class each declare their own private _attachmentDisplayName field with a matching AttachmentDisplayName property. They are the same concept in two places. A handler that holds a report typed as the common base cannot get the name without knowing the concrete class. I am moving the property up to ParamBase and dropping both copies, so every report type inherits one shared name. Adding a third copy on another class would make the drift worse.

In the upload tests, the failure check on "lost.txt" now reads the name through a cast to ParamBase. That makes the test depend on the base property, not on a class-specific copy. The tests also need a new check on the last progress event, the one at 100. It should carry "report.pdf" as its display name, which pins down that the upload code actually sets the name on progress reports. Other callers that set the name on the old properties probably still compile, but that needs a look.